The seeded jobs in the sample data do not end up tied to the right company and person. After the database is recreated, reading a job back and following its Company or Person (for example, "Bake the cake" should belong to Canadian Tire Inc and be done by Homer) does not reliably give the intended records. The host app lists each job with its company and worker, so this is visible right away. Each of the seven seeded jobs should be linked to the company and person its seed entry names, every time the data is reseeded.

The seeding code builds a list of six jobs, then appends a seventh, "Bake the cake", dated at the moment of seeding. Each job gets its links by looking up a company by Name and a person by FName with Single, and copying the Id of each match into CompanyId and PersonId. Each job also carries one JobDetail with the description "some job detail" and five hours worked.

The weak point is reading .Id at that moment. These companies and persons are probably objects created in the same seed method, and their keys are probably generated by the database. If they have not been saved yet, every Id is still the default, so all jobs carry the same placeholder foreign key. That either fails on save or points at whichever row happens to have that key, not the named one. Even if an earlier SaveChanges makes it work today, the code silently depends on that order. I still need to check how companies and persons are added and saved earlier in the method, but the fix does not depend on the answer.

Rather than adding a SaveChanges before building jobs so the Ids are filled in, I will assign the Company and Person navigation properties directly with the same Single lookups. Entity Framework then works out the foreign keys from the object graph when the jobs are saved, whatever the save order. That is also how the new test writes a job, by setting Company and Person on it. An extra save would split the seed into several round trips and still leave the Id copying fragile. I will make the same change to j1 as to the six list entries, and leave dates, descriptions, details and hours as they are. The Single lookups stay, so a name that matches no entry, or more than one, still throws, as the existing comment warns.

There are edge cases. Bart appears in two jobs and "Canadian Tire Inc" in three, so the same tracked instance is shared by several jobs. That is fine with navigation properties: EF inserts it once and reuses its key. The Job class must expose Company and Person navigation properties alongside the Id properties, which it probably does, since the host program and the test read job.Company and job.Person. I should confirm that no mapping treats them as separate relationships.

Nothing else in this file should need to change. The jobs list and j1 are still added and saved the same way. The host program relies on this: it prints each job with job.Company.Name and the person's name, and would show wrong or failing rows without the fix.

A test should pin down the seeded outcome after the initializer runs. It should check that there are six companies, one of them the home company with five persons, and seven jobs and seven job details. It should also check that "Bake the cake" links to Canadian Tire Inc and Homer and has the single "some job detail". A separate round trip should check that a job saved with navigation properties reads back with its company, person, address and details intact. Reinitializing should drop anything added later, because the seed drops and recreates the database before each test.